The AuthMange tests change ShellBllGlobal.User and never put it back. Other tests in the "ShellBllGlobal" collection expect to run as the signed-in agent, so they can fail depending on run order. After each AuthMange test, the previously signed-in user should be back in place.

AuthMangeTests is in the "ShellBllGlobal" collection. The class comment says AuthMange makes its decisions from ShellBllGlobal.User, so the tests presumably set that static to whatever user each case needs. Nothing restores it afterwards. Tests in the same collection run one after another against the same static, and some of them probably assume the signed-in agent is still there. So whether they pass depends on the order the tests run in.

The simplest fix uses xUnit's per-test lifecycle. xUnit creates a new instance of the class for each test, so a field initializer can capture ShellBllGlobal.User before the test body runs. The class then implements IDisposable and writes the captured value back in Dispose. This covers every test in the class, including ones that fail partway through, with no need to add try/finally to each test. That requires adding using System for IDisposable. A check that a later test in the collection still sees the original user would pin this behaviour down.